The tree-list helper methods that collect the IDs of checked or selected tag nodes are misspelled as "Niodes". Callers, including the print and Excel-export handlers and the tests, have to use the typo. The names should be spelled correctly so the API reads cleanly and is easy to find.

The print and export handlers in this form call SqlTreeListOper.GetCheckedNiodes(tl) to get a comma-separated string of checked tag IDs. The print handler shows TsData.PleaseSelectWh when that string is empty. The export handler falls back to Comm.ToExecl(tl). Their behavior is fine. The only problem is the misspelled method name. I am renaming GetCheckedNiodes and GetSelectedNiodes to GetCheckedNodes and GetSelectedNodes in SqlTreeListOper. Keeping forwarding aliases with the old names would only preserve the typo. A plain rename lets the compiler flag every caller I miss.

Every call site has to move together. That means both handlers here, the delete handler that uses GetSelectedNiodes, and the test assertions. While I'm in SetCheckedParentNodes, I'll give the flag a clearer name and drop a cast that looks unneeded. Neither should change behavior. The existing tests should still pin down that checking the root returns every tag's WhID, that a focused root returns an empty selection, and that an empty item still yields "1,2".